When the documents folder under Personal cannot be created, for example because access is denied, the tool should not recurse until it crashes. It should show the error once and fall back to the user's Personal folder. The same problem exists in the other services, where MyDocumentsOEMFolder underpins DirDocuments.

ForceExistingDir tries Directory.CreateDirectory and, if that throws, shows the exception and returns DefaultDirDocuments. That is a good fallback for every other folder. The documents getter, though, builds its own path (Personal, then the vendor key, then LoaderName) and passes it through ForceExistingDir too. That getter is probably DefaultDirDocuments itself. If so, a failed create re-enters the same getter and tries the same create again, which probably ends in a stack overflow. The ComLib and SafetyCom services follow the same pattern: DirDocuments rests on MyDocumentsOEMFolder.

I would rather not special-case the caller or duplicate the try/catch there. Instead I am giving ForceExistingDir an optional fallbackDir that defaults to null and using `fallbackDir ?? DefaultDirDocuments`. All existing callers keep their behaviour. Only the documents path and the MyDocumentsOEMFolder getters pass Environment.SpecialFolder.Personal, which exists already and needs no creation. The doc comments in the sibling services need updating to match. A test should force the create to fail and then check two things. The getter should return the Personal path. ShowException should be called exactly once.